The thousands-separator behavior on numeric entries does not actually format anything on Android yet. The text watcher it attaches has no after-change step, so typed numbers stay raw and the unit suffix is not kept in place. Users who type amounts, often on a Persian or Arabic keyboard, should see the number grouped by thousands with the suffix after it. Stray characters and leading zeros should go, and the caret should stay just before the suffix so typing continues in the number.

Today the behavior attaches `ThousandsTextWatcher` to the platform edit text. It takes the `EditText` from `handler.PlatformView`, and the watcher's `BeforeTextChanged` and `OnTextChanged` are empty. The real work of rewriting the text is missing, so the entry probably never formats at all. The plain assignment of `handler.PlatformView` to `_editText` also needs an explicit `EditText` cast, because the view is apparently exposed there under a more general type.

I am adding `AfterTextChanged` to the watcher and doing the formatting there. The raw text needs some care first. When the current text ends with the suffix from `_getSuffix`, I strip it before reading digits. I then map each character through `NormalizeDigit`, which is still worth a look to confirm it turns Persian and Arabic digits into ASCII ones. After that I keep only ASCII digits and trim leading zeros. If nothing is left, the field becomes empty with no lone suffix. Otherwise I parse with `decimal` under the invariant culture, format with "N0" so the grouping is always commas, and append the suffix.

Setting `_editText.Text` fires the watcher again. So I guard with `_isFormatting`, reset it in a `finally`, and only assign when the formatted text differs. The caret goes to the formatted length minus the suffix length, or to 0 when the text is empty. Tests should pin these cases:
- "1234" with suffix " kg" gives "1,234 kg".
- Persian digits give the same result.
- "0012" gives "12" plus the suffix.
- All zeros or letters alone give an empty field.
- Retyping with the suffix already present does not double it.
- The caret lands right before the suffix.